At the top player level the progression rules break. At level 30, AllyCapacity and ChildCapacity drop to 0 when they should count every threshold. AddExp can also read past the end of the experience table. Max-level players should keep their full capacity and should be able to earn experience safely without gaining further levels. The rule tests should pin both behaviours. A separate scene test step that waits two frames before looking up mission NPCs by key is no longer needed and should go.

Right now the capacity getters walk the thresholds and return the index of the first one above PlayerLevel. When none is above, they fall through to 0. So at level 30 the ally capacity test expects 1, 1, 3, 0, which pins down the bug itself. The fix is to return the full threshold count, which turns the expected value at level 30 into 7. AddExp indexes ExpToNewLvl[PlayerLevel - 1], and that table has 29 entries. At level 30 the index is 29, which is out of range. I'd rather guard with PlayerLevel <= ExpToNewLvl.Length than clamp the level later, because then level 30 simply keeps its experience and never levels up.

The test should set level 30, add a large amount such as 5000, and assert the level stays at 30 without throwing. The earlier case of 350 experience at level 1 still lands on level 2 with 250, because only one level is gained per call. Elsewhere, World.Start now loads StaticData before the scene starts, and MissionLevel is read from prefs. With that in place, the scene test probably no longer needs the two-frame wait before FindInMissiongOjectsNPCWithKey("Shark"), though I should confirm it still passes without it.